When the player scrolls, the background tree tiles drift out of their stacked order. Gaps open between tiles, and the tile that wraps around to the screen can stay hidden, so blank areas appear. The three tiles should always sit exactly one tile height apart, and the tile on screen should be visible.

In StartPosition, Top is placed at y = -2048 and Botom at +2048. That is inverted compared with the wrap logic, which puts Top at Center + 2048 and Botom at Center - 2048 when it recycles. After the first wrap the stack is rebuilt on the opposite convention, so the spacing can break. I'll swap the two start offsets so Top sits above and Botom below from the beginning. Both wrap branches re-place the recycled tile (Top or Botom). On the lines I'm changing, they only call SetActive(true) on the new Center, so a repositioned tile that was deactivated earlier (StartPosition deactivates all three) probably stays hidden when it scrolls into view. I'll activate it in each branch right after positioning it.

A test should drive a long run of scroll frames. After every frame it should check that the sorted tiles are 2048 apart. Once scrolling is under way, it should also check that the tile nearest y = 0 is active.